The unlocked-levels encode and decode helpers in CloudPrefs are hard to read. They use cryptic names like `_u` and `cnv`, write out the StringBuilder type in full, and call `ToString()` on a value that is probably already a string. Please tidy them up without changing behaviour, so the save format stays the same and existing saves keep loading.

Today `encodeUNLOCKED` takes an int array named `_u` and builds a string in a fully qualified `System.Text.StringBuilder` called `cnv`. It appends "E" for each -1 entry and the number itself otherwise, then stores the result under the "unlocked" key with `CloudPrefs.SetString`. The decode path reads that key with `CloudPrefs.GetString("unlocked")`, calls `ToString()` on it, then `ToCharArray()`. `GetString` probably already returns a string, so that extra call does nothing. I'll rename the parameter to `unlocked` and the builder to `encoded`, and drop the redundant call. Renaming the parameter could break any caller that passes it as a named argument `_u:`, so that still needs a search.

Writing plain `StringBuilder` only compiles if the file imports System.Text, so I need to check the using directives and add one if it's missing. The format must not move at all. -1 still becomes "E", and the doc comment's limit of -1 or 0 to 9 per entry still holds. A test should encode an array that mixes -1 and single digits and check the stored string. It should also check that decoding it returns the same array.